Portals do nothing during play yet. A level can place portal entrances and exits on the board, and the exit is documented as the place where fruits from the matching entrance come out. In practice, though, gravity only moves fruits straight down each column. The cell under an exit fills from straight above it and ignores the entrance. Portal levels need fruits to fall from entrance N into exit N as if the exit sat just below it. The cell under an entrance should get new fruits, the way the top of a column does.

Today fallDown walks each column x from y = 0 upward. For every cell that can hold a fruit, it scans sy = y+1 upward for the first showable cell that has a fruit or blocks movement. If that fruit can fall, it becomes the source. If nothing is found, the target fills from the top of column x. The phrase "above" is hard-coded as (x, y+1), so nothing can say that the cell above an exit is an entrance somewhere else.

I'll make "above" a replaceable Point.Modifier on Core_FallDown that defaults to the straight-up point. A null result or an off-board point means the top. A portal extension then links each exit to the entrance with the same grid number. It also makes an entrance count as the top for the cell straight under it, which cuts the entrance's column so its lower cells spawn fresh fruits. Special-casing portals inside fallDown would be the other option, but the modifier keeps gravity generic. Chains now cross columns, so I can't loop by x any more. I collect every point that something names as "above". The bottoms of chains are the cells not in that set, and each chain fills from its bottom up along `above`. For animation, the path to the source is split into straight runs, starting a new run wherever a step is not one cell up.

Edge cases: exits without a matching entrance, and duplicate numbers. I remove each entrance once it is used, so an entrance feeds only one exit. A test should clear a cell under an exit. Then it should check two things: the exit cell receives the fruit that was at the entrance, and the entrance receives the fruit from directly above it.